The nested aggregator that rolls up values from items across several observable collections drifts out of sync. When a source collection replaces an item or is reset (cleared), the cached per-item values and subscriptions stay as they were, so the aggregated value goes stale and no change notification is raised. Unsubscribing from an item's inner aggregator also assumes the evaluator returns the same instance every time; when it returns a new one, handlers on the old aggregator leak and keep firing. Replace and Reset should be handled like Add and Remove, and subscriptions should always be released correctly.

Right now OnItemsCollectionChanged handles only Add and Remove. For those it updates descendentAggregates and raises PropertyChanged for PropertyName. Replace, Move and Reset fall through and do nothing. The comment even says so. A Replace leaves the old item cached and subscribed while the new item is ignored. A Reset (for example Clear on an ObservableCollection) leaves every old item cached and subscribed. In both cases the aggregated value is wrong, and nobody is told.

The second problem is in RemoveItem. It calls descendentEvaluator(item) again to find the aggregator to detach from, and it relies on getting back the same instance AddItem subscribed to. OnItemPropertyChanged makes the same assumption: it unsubscribes from the freshly evaluated aggregator before subscribing to it. If the evaluator builds a new aggregator, or the observed property now points somewhere else, the handler on the old aggregator is never removed. That old aggregator keeps firing OndescendentPropertyChanged for an item whose value should now come from elsewhere. Later removals cannot detach it either.

My fix is to remember which aggregator each item is actually subscribed to. I'll keep a second dictionary keyed by item, descendentAggregators, filled in AddItem next to descendentAggregates and cleared in RemoveItem. RemoveItem then detaches from the stored instance, with a TryGetValue guard so an item that never got an aggregator is still handled. OnItemPropertyChanged unsubscribes from the stored aggregator, subscribes to the new one and updates the entry. This is simpler than making the evaluator return a stable instance, which this class cannot enforce.

For Replace I remove every OldItem and add every NewItem, then raise the event once. For Reset the event args carry no old items, so I drain descendentAggregates by repeatedly removing its first key. That avoids changing the dictionary while enumerating it. Then I re-add everything currently present in all the collections, because a Reset on one source tells me nothing about which items came from which collection. Re-adding from every enumerable in collections rebuilds a consistent state. This assumes an item appears only once across the sources, since Dictionary.Add would throw on a duplicate. That limit already exists for Add, but I should check that callers respect it. I leave Move untouched, since order does not affect the cached values, and I update the comment to match.

One edge I want to check is RemoveItem, which still calls item.PropertyChanged -= unconditionally. That is harmless when the item was never subscribed. OnItemPropertyChanged indexes descendentAggregators[item] directly, which is fine only if every item present in descendentAggregates also has an aggregator entry. Both are added together in AddItem, so I expect that holds. It also needs the .First() extension, so System.Linq has to be imported; I'll check the file's usings.

Tests should pin down several behaviours. Replacing an element in a source collection updates the aggregated value and raises one notification. Clearing a collection drops its contributions and re-seeds from the remaining collections. After a Replace or Clear, changes on the old item's inner aggregator no longer raise notifications. When the observed property switches an item to a different inner aggregator, only the new aggregator's changes propagate. Removing that item then stops both aggregators from notifying.